When the update download fails, for example because the server can't be reached or the file can't be written, the exception vanishes and nobody ever learns of it. A failure should instead surface on the context of whoever called `Download`, so the application's normal unhandled-exception handling can report it.

Right now `Download` hands its work to `Task.Run` and returns without keeping the task. The lambda fetches the bytes with `GetByteArrayAsync` and writes them with `File.WriteAllBytes` into the temp path. An exception from either call ends up stored in a task that nobody observes, so it is silently lost. I don't want to change the `IUpdateDownloader` signature to return a Task, because every caller would then have to await it. I'd rather make the method `async void` and await the `Task.Run`. `async void` captures the caller's `SynchronizationContext` and rethrows the exception by posting it there, which on the UI dispatcher becomes an ordinary unhandled exception. If no context exists, it probably goes to the thread pool instead, which is harsher, so callers are worth a look.

The test should install a custom `SynchronizationContext` whose `Post` runs the callback and records any exception it throws. It then calls `Download` against an unreachable local address and asserts, with a timeout, that an exception was posted.